The test suite has no coverage for HSN tariff records (item tariffs). Other masters, such as terms and conditions, are checked by saving one through the API. Nothing confirms that a tariff can be saved with its sub-heading and description and then read back intact. A regression in either step would go unnoticed, so an end-to-end test for saving and displaying a tariff is wanted.

The existing master-data tests follow one pattern. They build a CommonInfo block with a fresh Guid as ID, NewMode true, an empty Code prefix/num/suffix, and empty ProcessVariables, VoucherStatusInfo and AttachmentDetail. They call Data with the SaveUpdate_ endpoint name and assert that ReturnCode equals OK, using Message as the failure text. The terms-and-conditions test stops after the save. For tariffs I also want to prove the round trip, so after saving I call Display_ItemTariff with "ID=" plus the same id and check that call's ReturnCode too.

Tariff-specific fields sit beside CommonInfo: SubHeading "T-shirts" and Description "Of cotton", with the HSN code "61091000" as Name. Display returns the record as a JSON string in JsonDataTable, so I parse it with JObject.Parse and compare Description. Checking that one field is enough to show that the non-common fields persist and are mapped back, which a save-only test would miss. A new Guid per run keeps the test independent of earlier data. I probably need to confirm that JObject is already imported in this file.